The test fixture's sample-database import should find the bundled `data\FeedForemanData.xml` in the folder the tests actually run from. Today it builds the path from the app domain's base directory, and that location probably does not always hold the data folder. When the file isn't found, every test that imports the sample database fails before it reaches its own checks.

`ImportSampleDatabase` calls `FreshDevice`, creates `ThumbDrivePath` and copies the sample file into it. It then runs `FeedForemanData.ThumbDriveMonitor` until the file has been consumed and finally deletes the thumb-drive folder. The copy source comes from combining `AppDomain.CurrentDomain.BaseDirectory` with "data". Under the test runner that base directory is probably not where the data folder gets deployed, for example if assemblies are shadow-copied. I want the source resolved as a plain relative "data" path against the current working directory instead.

This only helps if the runner's working directory is the output folder that contains "data", so I still need to check that. It would also be worth seeing how the rest of the project locates that folder, so the fixture matches it. An alternative is to resolve against the test assembly's location. The relative path is simpler, but it depends on the working directory, so it is the less robust of the two. The copy destination and the monitor's exit condition stay as they are. Any test that calls `ImportSampleDatabase` pins this down: if the copy throws, that test fails immediately.